The station settings list, opened from the menu under "Configuración de estación", needs to sort by warehouse and then by station, but its ORDER BY builder treats the whole sort field as one dotted name, so a sort over two columns becomes a single bogus bracketed identifier. The list should order correctly by one column or by a comma-separated set of columns. It also needs end-to-end coverage (CFG-05): search by station name, sort both ways, page by ten, then add settings for a station with no picking priorities, edit them and delete them.

Today `_OrdenSql` in `ConfiguracionEstacion_Class` splits `CampoOrdena` only on dots, brackets each part (trimming it and doubling any "]"), rejoins the parts with dots and appends ASC or DESC. The direction is DESC only when the trimmed, upper-cased `TipoOrdena` starts with DESC. That works for "CE.IDBodega". But a value such as "CE.IDBodega,CE.IDEstacion" becomes "[CE].[IDBodega,CE].[IDEstacion]", which names no real column. The list is meant to open in warehouse-then-station order, so the default sort probably carries that comma pair. That is why a two-column order is broken.

My fix is to split `CampoOrdena` on commas first. Each column then goes through the existing dot-split-and-bracket step, and the columns are joined with ", " before the direction is appended. I prefer this to special-casing the default sort in the page. The class already owns the quoting rule, and keeping every fragment bracketed means nothing from `CampoOrdena` reaches the SQL unwrapped. A single column still comes out exactly as before.

Edge cases to keep in mind. Spaces around commas or dots are handled because each part is trimmed before bracketing. A "]" inside a name is still doubled for each part. An empty piece left by a trailing comma would turn into "[]", so callers should not send one. The direction is still appended once, after the whole list. Whether a descending sort by station name behaves as expected still needs a look at how the page sets `CampoOrdena` when a header is clicked.

The test needs its own data set. Warehouse 8600 gets `UsuarioR6` assigned to it and eleven stations, 8601 to 8611, named "Estacion R6 01" to "11", each with settings. Eleven rows are enough to spill onto a second page of ten. The names are zero-padded so text order matches number order. Station 8620, "Estacion R6 Nueva", gets no settings, so it is available to add. Cleanup clears Bodega, Estacion and ConfiguracionEstacion for 8600. The test reuses the shared helpers in `CatalogosBodegaTests` for search, sort, paging, adding, editing and deleting, and it skips when `EnOtroDominio()` is true, like its neighbours.

What the test should pin down: the list opens and searches by "Estacion R6 " on the station name column, and it sorts by `NombreEstacion` both ways. Adding settings from the `IDBodega=0&IDEstacion=0` link with `dllSurtidoConsConEtiqMtra` set to SI stores "SI|". The empty part after the separator shows that `IDPrioridadSurtidoEmbarque` stays unset rather than becoming 0. Editing the row back to NO gives "NO|", and deleting it removes the row.